The measurement label code that formats area and distance results picks the unit by comparing the stored unit setting against the bare numbers 1 to 4. Nothing at those comparisons says which number is meters, centimeters, feet or inches except the comments beside them, so the code is easy to misread and easy to break if the setting's meaning changes. The unit choices should be referred to by name, using the unit category type the project already has. The text users see for every unit must stay exactly the same.

Right now the view formats a measurement in two places. For area, it switches on AppMgr.Instance.Info.measurementUnitCategory and uses case 1 for square meters, 2 for square centimeters, 3 for square feet and 4 for square inches. For distance, it switches on the same setting with the same four numbers for meters, centimeters, feet and inches. In pro mode the distance branch also appends per-axis lines. Only the bilingual comments above each case say what the numbers mean.

The problem is the magic numbers. Whoever reads or edits these switches has to trust the comments and has to know that the setting is stored as a plain number. A typo in one case label, or a later change to the numbering, would quietly send a value to the wrong unit, and nothing would catch it at compile time. The project already has a MeasurementUnitCategory type with Meter, Centimeter, Feet and Inch members, so the switches should use it.

I plan to cast the stored setting to MeasurementUnitCategory at each switch and label the cases with the named members. Another option is to change the type of measurementUnitCategory on the info object itself. That field is probably serialized or shared with other code, though, and changing it would spread the change well beyond this view. Casting at the point of use keeps this edit local and keeps the stored format the same. The formatting bodies stay exactly as they are: the F2 and F3 format strings, the MathematicsUtil conversions and the localization keys such as MEASURE_SQUARE_METER and MEASURE_INCH.

The key thing to confirm is that the enum's numeric values really are 1 for Meter, 2 for Centimeter, 3 for Feet and 4 for Inch. If the enum starts at 0 or lists its members in a different order, stored settings would map to the wrong unit labels. I still need to check the enum's declaration before relying on this. Casting an out-of-range integer to an enum does not throw in C#, so any stored value outside the named members still falls through to whatever default handling the switches already have, just as an unmatched integer does today. Since no other file changes, the other places that read measurementUnitCategory keep using integers. They are probably worth converting the same way later, but that is outside this edit.

A test should fix the current output for each of the four settings in both modes. In distance mode, points (0,0,0) and (3,4,0) in meters should still give 5.00 followed by the meter label. In pro mode the per-axis lines should match what they produce today. In area mode, 0.01 square meters shown in inches should still come out at about 15.500 with three decimals. A further check should confirm that each setting maps to the same unit label as before, so any mismatch between the enum values and the old numbers shows up right away.